When the FTP backend prepares a site, its folders should be opened to the right Windows accounts, and nothing checks that they are. The anonymous account should be able to read ftproot, and that folder only. It should be able to pass through Users\Public and every folder below it, including folders made later. The site's uploaders group should have full control of wwwroot and everything in it. If these grants are wrong or missing, anonymous FTP either fails or sees too much, and uploaders cannot publish. The wanted outcome is that these grants are pinned down by a test.

The FTP backend server is meant to give a site's folders their access lists: one for the site's anonymous account and one for its uploaders' group. I need a test that runs the real call against real folders and reads back what was written. Whether the rest of that path, in msftpBackendServer.SetSitePermissions and in what it calls, already matches these expectations still needs a look. The accounts have to exist as Windows accounts, so the test makes them through MinonexServiceBackend with CreateUser and CreateGroup. It gives each a fresh eight-character id so runs do not collide.

The server builds its paths by joining Windows-style fragments such as \inetpub\ftproot onto the site root. In this process there is no Mono path mapping, so each joined fragment becomes a single folder's name rather than a chain of folders. The test therefore creates its folders the same way, as site plus the backslashed fragment, so the server finds exactly what it expects. The work happens under a temporary root, which is deleted in a finally block.

Three checks cover the three kinds of grant. For ftproot, GetFSPermissions should return exactly one entry. It should be the anonymous account with Read and Execute, and its inheritance flags should be Thisfolderonly, so the grant does not leak into subfolders. For Users\Public, the grant should reach folders made afterwards. So the test creates a docs folder only after setting permissions and expects a single inherited entry for the anonymous account whose access type is FILE_TRAVERSE. For wwwroot, an index.html written before the call should end up with a single FullControl entry for the uploaders group. That shows the grant passes down onto files that already existed. Using Assert.Single in each case also pins down that no stray entries are left behind.

The web hosting side is getting a matching test for its own site and user folders. It will use the same FSPermissions reader from SyteFen, so both tests bring in that namespace. I keep the FTP test to this single call and its three outcomes rather than testing each folder's grant separately. The point is that one call sets up the whole site consistently.